Sprite-sheet surfaces never show every frame of their sheet. A forward loop seems to skip its last frame, and a backward loop breaks when it wraps around. Both directions should cycle cleanly through all frames so sheet-based scene effects look right.

In TexturePageAnimation, endFrame is set to frameCount - 1 for the forward case and to 0 when backwards is set. When a backward animation drops below zero and loops, it jumps to endFrame - 1. For a backwards sheet that is -1, not the last frame. The forward bound of frameCount - 1 probably ends or wraps the cycle one frame early, so the final page never appears. The fix is to make the forward bound frameCount and to wrap backward loops to frameCount - 1. I will not tweak endFrame for the backward case, because the wrap target should not depend on which end the animation stops at.

To cover this, the test layout gets a second sheet named SheetBack, with backwards set and dir -1, next to the existing Sheet. SceneAnimationsRun then takes four more screenshots 0.02 apart. It asserts that "object Sheet:" and "object SheetBack" each give four distinct lines across those last four screens. The colon keeps the Sheet match from also catching SheetBack. This assumes the frame duration lines up with the 0.02 waits, which I still need to check.